The delivery order number values for billing customers still use old upper-case names such as INITIAL, CLIENT, RECEIPT and DELIVER_DESTINATION, which is inconsistent with the project's newer enum naming. They should follow the same convention as the other billing enums, so the code reads uniformly.

CreateRegister builds one base customer from GetReceiptCustomer with DeliveryOrderNo.INITIAL. It then copies it three times, setting OrderNo to CLIENT, RECEIPT and DELIVER_DESTINATION. Those names are legacy constant-style identifiers, while the related billing code is moving to PascalCase enums such as SlipTypes.Receipt and PaymentWay.Receipt, and DenpyouClassification.NYUUKIN is being dropped in favour of SlipTypes.Receipt. I rename the DeliveryOrderNo members and update this call site to match. INITIAL becomes Account, which probably describes better what that first entry is. DELIVER_DESTINATION shortens to Deliver.

The underlying numeric values must stay the same, since OrderNo is probably persisted. A rename that shifted values would silently reorder stored customer rows. Every other use of the old member names across the project still needs a look so nothing is left referencing them. A test should pin down that the register's client, receipt and deliver customers still carry the same integer order numbers as before, and that the base customer is created with the Account value.